AxmMoveEStop does not stop an FCAT axis. It sets the Y bit numbered 6, and on FCAT that bit starts a MoveOne instead of stopping anything. An emergency stop that can start motion is dangerous. It should stop the axis using FCAT's real stop command.

Today AxmMoveEStop writes REQ_QUICK_STOP, which is value 6 in MotorBitY, and then clears mapPpInMotionLatch for the axis. FCAT has no separate quick-stop bit. Its only stop command is the halt on bit 2, and bit 6 would start its MoveOne. So the emergency stop can set an axis moving. The enum member is misleading in the first place, so I am deleting REQ_QUICK_STOP and not just avoiding it. Then nothing can write bit 6 under a stop-sounding name again. Any other use of it will fail to compile and has to be checked.

The fix is to write REQ_MOVE_STOP, the halt, the same way a normal stop does. I considered mapping the e-stop to some stronger controlword action. FCAT doesn't expose one as a Y bit, so I'll leave that out. Clearing the latch stays. A test should confirm that AxmMoveEStop sets only the bit REQ_MOVE_STOP names, never bit 6.